Every installer test class sets up its test agent by hand. Each one makes its own temp directory with a vault folder inside, builds its own CA (self-signed or root-plus-intermediate), passes the CA certificate, key and chain PEM to every issue call, and then tears all of it down in Dispose. The Cisco tests also pull in a CA helper and a served-thumbprint probe from the Appliances2 tests. The result is duplicated, error-prone boilerplate and coupling between test areas. Each test class should get a ready agent with its CA and temp directory in one line, and should issue certificates without handling CA material itself.

CiscoInstallerTests implements IAsyncLifetime. It creates a temp directory with the "cisco-agent-" prefix, holds an ApplianceTestCa borrowed from Security.Tests.Installers.Appliances2, and builds AgentUnderTest in InitializeAsync over a vault subfolder. DisposeAsync disposes the agent, the CA and the extra disposables, then deletes the directory. Issuing goes through _ca.IssueAsync(_agent), and the check on what the TLS port serves goes through ApplianceTestCa.ServedAsync. InitializeAsync does nothing asynchronous, so the async lifetime brings no benefit. The Proxmox, PanOs and IIS WinRM tests repeat the same pattern with hand-rolled ECDsa keys and CertificateRequest chains, and they pass the CA, key and chain PEM into _agent.IssueAsync every time.

The cause is that AgentUnderTest knows nothing about its own CA or its own directory, so every test class fills that gap itself. I plan to give AgentUnderTest a factory, InTempDirectory(prefix, intermediateCa), that owns the temp directory and a CA and cleans both up in its own Dispose. A parameterless IssueAsync() would sign with that CA, and the CA would be exposed as Ca.Certificate for assertions. Cisco and IIS need an intermediate, which is why Cisco currently borrows ApplianceTestCa, so they pass intermediateCa: true. Proxmox and PanOs use the default. The served-thumbprint probe moves to LoopbackPort.ServedAsync, next to LoopbackPort.Free, so Cisco no longer imports the Appliances2 namespace.

I could instead have made ApplianceTestCa the shared helper. That would keep the CA and the agent as two objects each class must pair and dispose, and it would still leave the temp-directory handling in every class. Putting both inside the agent fixture removes all of that. With construction done in a field initializer, Cisco can become a plain IDisposable. Dispose then only disposes the agent and runs _disposables, which stays for whatever else the tests register.

There are edge cases to handle. IIS checks that only the intermediate lands in the host's CA store, so the default chain that IssueAsync() sends for an intermediate CA has to match what IIS previously passed, which was the intermediate PEM followed by the root PEM. IIS also has one test that deliberately passes only the intermediate PEM, so IssueAsync needs an optional chain override, called as _agent.IssueAsync(_agent.Ca.Certificate.ExportCertificatePem()). Disposal order matters too: the agent's vault lives inside the directory, so the agent has to release its files before the directory is deleted. That now happens inside AgentUnderTest.Dispose. IIS still owns _old and keeps disposing it.

Beyond this file, I need to add the factory, the Ca property and the IssueAsync overloads to AgentUnderTest, and ServedAsync to LoopbackPort. ApplianceTestCa probably shrinks or goes away, and its remaining users in Appliances2 still need a look. Proxmox drops its private ServedAsync wrapper around ServedCertificateProbe, along with its X509Certificates and ControlPlane.Core.Security usings.

The tests themselves keep the same assertions. Cisco still checks that the deployed trustpoint's CA list holds the upper certificate, that running config matches startup, that the TLS port serves the new thumbprint, and that a failed deploy rolls back to the factory trustpoint with the same served certificate as before. If those keep passing on all the converted classes, and the temp directories disappear after each run, the refactor holds.